In OpenXref, the result of GetHostDwgXrefGraph is held in a variable called drawingPath, but it is an xref graph, not a path. The misleading name makes the loop over xref nodes harder to read and maintain. It should be named for what it holds, with no change in behaviour.

OpenXref takes the document's Database, calls GetHostDwgXrefGraph(true), and stores the graph in drawingPath. It checks NumNodes - 1 > 0, loops from index 1 up to NumNodes, gets each node with GetXrefNode, and opens resolved ones through _drawingService.OpenDwg using node.Database.Filename. The name drawingPath suggests a file path string. A reader could easily confuse it with the real path, node.Database.Filename, a few lines below.

I rename the local to xrefGraph and update its three uses: the NumNodes check, the loop bound, and the GetXrefNode call. I don't touch the logic. That includes the start index of 1, which probably skips the host drawing at node 0, and the NumNodes - 1 > 0 guard, even though it could be simplified. Keeping the edit a pure rename keeps the review trivial. The variable is local, so nothing else needs to change. No new test is needed; any existing behaviour tests should pass unchanged.